The intensity-grid drawing code still refers to the view's inner graph rectangle by an old field name, while the rest of the drawing code and its comments call it natrc. It should use natrc too, so that the code builds and stays consistent.

This code builds the lmtke rectangle mesh once and reuses it. It is used both to draw the intensity grids and as stencil data. It builds the mesh from m_viewXY.m_drawRoundGraphRectInside. The comments in the main drawing routine already describe the two graph rectangles as natrb and natrc. natrc keeps the graph area as computed, while natrb can change during drawing and is restored from bounds later. The view's fields are being renamed to match those comments. So every reader of the old names has to move over, or it will no longer compile. Here the inside rectangle maps to natrc, not natrb.

This is purely a rename, so I keep the arguments and the lmtke null check exactly as they are. The same swap has to happen in the main drawing routine, the event-marker and cursor code, the graph fill and the border drawing. Other readers of the old names still need a search across the project. A rendering check should confirm that the intensity grid's stencil still matches the clipped data area.